When the robot log query in IsJobHung fails, the troubleshooting note it writes replaces that day's log file. Every earlier entry for the day is lost, including the one WriteToLogs has just appended. The day's log should keep all its lines, with the new error added at the end.

In the catch block of IsJobHung, the code first calls WriteToLogs("IsJobHung", ex). Going by the comment there, that appends to the dated file under LogFilePath. The code then opens a StreamWriter on the same path, built from temp_path plus today's date in MM-dd-yyyy with ".txt". That StreamWriter uses the constructor without an append flag, so it truncates the file. Everything written earlier that day, including the entry WriteToLogs just made, disappears and only the "Error Retrieved data from Orchestrator database" line is left.

The smallest fix is to pass true for append, so this writer adds to the file instead of truncating it. I could drop the second write and rely on WriteToLogs alone, but that also loses the extra message and stack trace line, which is useful for troubleshooting. I should also check other places that write to the dated file for the same overwrite. A test should seed the day's file with an earlier line, make the robot log query fail, and then check that the earlier line, the IsJobHung entry and the new error line are all present.